In the sonar view settings form, the "Z-Y-plane" option and the "selected raw data line" option can both end up selected at once. They should behave as alternatives, so picking either one clears the other and the form never shows a contradictory choice.

radio_ZY sits in one container with radio_XY, and radio_line is added to groupBox2. WinForms only makes radio buttons mutually exclusive within the same parent, so radio_line never unchecks radio_ZY and radio_ZY never unchecks radio_line. Each one has only a MouseClick handler, radio_ZY_MouseClick or radio_line_MouseClick. Those handlers probably drive the display, and nothing clears the other button. Moving radio_line into the first group would fix it but changes the layout of groupBox2. Putting the clearing logic in the MouseClick handlers would miss keyboard selection and changes made from code.

So I hook CheckedChanged on both buttons. When one becomes checked, it sets the other's Checked to false. That fires the other button's CheckedChanged with Checked false, so the guard stops any loop. The existing MouseClick handlers stay as they are. radio_XY is left out on purpose. It probably still clears radio_ZY through its shared parent, but it does not touch radio_line, and I still need to check whether it should. A test should check that setting either button's Checked from code, not only by mouse, unchecks the other, and that no event loop results.